When editing a beast, switching Tamable from Yes to No leaves the taming success and control chances unchanged, and switching it back to Yes zeroes them. The chances should follow the choice being made, so the displayed values match the beast's tamability.

Today calcSuccessTM zeroes TamingSuccess and ControlChance in two cases. The first is when the Tamable cell does not show yesnocombo.Items(0). The second is when a pending tamableChange is non-empty and equals Items(0). The caller probably passes the pending value before the cell is written. So while choosing No, the cell still shows the first entry and the pending value does not match it, and nothing is zeroed. While choosing the first entry back, the second branch fires and zeroes the chances. The pending-change branch is inverted, and it is ORed with a check on a cell that is about to become stale.

Rather than patch the boolean, I am making one comparison. It uses tamableChange when it is non-empty and falls back to the cell otherwise, so a pending change replaces the cell instead of being combined with it. The empty default keeps plain recalculations working as they do now. A test should open the Tamable cell, pick index 1 and expect 0%, then pick index 0 and expect the computed 50% to come back.